The table classes read their address, count and record size from Reference.IndexAddressTbl using bare numeric slots such as 16 for 改名. You cannot tell what a number means, and a wrong slot fails silently. Each lookup should name the table it reads so the code is readable and mistakes stand out.

KaimeiTable gets IndexTableAddress, Count and Size from Reference.IndexAddressTbl[16], reading PtrBegin, Count and DataSize on every access. The same pattern repeats in the other tables. 街道 uses 15, 兵科陣形 22, 戦国伝 13, 軍略 25, 軍団 3, 政策 26 and 家宝 11. Several of them repeat the number again in SetDataArray when they compute PtrFirstData plus Size times i. Nothing ties a number to its meaning. A copy-paste slip would still compile and would quietly read another table's region.

I'll index by a named value from an enum nested in IndexAddressTable, cast to int, such as Index.改名. The array and its element type stay as they are, so every caller keeps working. A per-class constant would still scatter the numbers across files, and one enum lists every slot in one place. The enum values must match the current slots exactly. A test should check that each named member equals the old number, for example 改名 = 16 and 街道 = 15. Tables outside this set probably need the same update.